The "Level " label prefix is typed out separately in the result screen and the home screen. If someone changes the wording in one place, the two screens show different text. The level label should come from one shared definition so every screen stays consistent.

Right now UIResult builds nextLevelText as the literal "Level " plus Profile.I.Level + 1. UIHome builds levelText the same way. Two copies of one string can drift apart, and they are awkward to localise. I'll point both at a single LevelPrefix on the Level type. That beats adding a helper that formats the whole label, because the +1 from a zero-based level is a separate concern and each screen already handles it inline. The prefix has to keep the trailing space so the text on screen stays exactly the same. Any other screen that builds the label by hand probably needs the same treatment, and that is worth checking.

While I'm in these scenes, I'm also removing the redundant base. qualifier from Manager.Show and Manager.Hide calls. That only works if nothing in UIResult or UIHome hides Manager, which I need to check. A test should assert that both screens still show "Level N" with N one above the stored level.